In the constructor of CustomEnclosureComputation, the local `lastClock` is not a clock value at all. It is a tri-state direction flag: -1 before points 0 and 1 are compared, then 1 for increasing clock and 0 for non-increasing clock. The name suggests an angle, which invites mistakes such as comparing it to real clock values. The variable should be named for what it holds, with no change in behaviour.

Right now the constructor declares `double lastClock = -1` beside `clock` and `cone`. The loop sets it once, when `i > 0` and it is still -1, to 1 if the current clock is strictly greater than `m_patternPoints[i - 1].Polar.Clock` and to 0 otherwise. The two branches then test it against 1 and 0. The existing comment already has to say "This is a direction flag, not an angle", which shows the name is working against readers. That risk is real because the same comparisons read `Polar.Clock` values right beside it. I'm renaming it to `clockDirection` and dropping the now-redundant sentence from the comment, while keeping the explanation of the -1/1/0 states.

I'm deliberately leaving its type as double and its sentinel values as they are. Switching to an enum or a nullable bool would be cleaner, but it would touch the equality checks and drift beyond a rename. The rename has to reach every use: the initial check, the assignment, and both `== 1` and `== 0` branches. It is a local, so nothing outside the constructor is affected. Behaviour is unchanged, including equal clocks counting as non-increasing. Existing tests for the enclosure computation should pass as they are.